In the test harness, tapping a button fires the click outside any frame, before the frame's Start calls have run. Some buttons, such as Play in the menu after returning from a level, then misbehave or fail to respond. Taps should land inside a frame, after Start, the way a real player's input does, so menu navigation tests show real behaviour.

Right now Tap finds the shown button, warns if it doesn't respond, then calls item.SimulateClick() directly and only afterwards runs Step(). That means the click happens between frames. Any component that only sets itself up in Start probably hasn't done so yet when the click hits, especially just after a scene load such as game.Back() returning to "Menus". I think that is why tapping Play right after coming back doesn't reach the level select. A real player's click comes during a frame, after Start calls, so the harness should do the same.

I'd rather have Step take an optional Action for input and pass it into EngineHost.Frame, which then has to run it at the right point in the frame. Calling Step() first and then clicking would just move the problem to after the frame. The EngineHost change lives elsewhere. Existing Step() callers keep working through the null default, and the RealPace timing still covers the whole frame. The menu test should go Back to Menus, Tap("Play"), and assert Current_Scene is LEVELSELECT.